In battle, a skill mounted in a battle slot appears on its skill button, but clicking that button does nothing: the skill is not cast, no cooldown appears, and the monsters take no damage. Players should be able to cast a mounted skill by clicking its battle button. That click should start the skill's cooldown display and hurt the monsters, so that buying and mounting skills actually matters in a fight.

CommonBattleWindow sets up its slots with InitSkillSlot and registers a click handler only for Button_auto_battle. Each skill_buttonN shows the mounted skill's icon, but the button has no handler, so clicking it reaches nothing. The window probably already has StartSkill, which takes a slot index. It is used elsewhere, maybe for auto battle. I plan to register Button_skill_button plus the slot number for every slot from 1 to mSkillSlots.Length, all through one OnClickSkillButton handler. That handler finds the clicked slot by comparing each slot's mGOUIObject with the BUTTON object in the event data, then passes the index to StartSkill. One shared handler that resolves the slot from the sender is better than a separate method per slot, because it keeps working if the slot count changes. I still need to check how StartSkill treats an empty slot, and an index of -1 if no slot matches.

The test should be end to end. It mounts skill "10" through the skills window and enters a stage battle. It waits a few seconds so the monsters are engaged, then clicks skill_button1. It then asserts that skill_cd_icon shows cd_Label "5", which proves the cooldown started. After another second, at least one eMONSTER in role.mScene.mObjectMap should have mHp below mMaxHp. I also extend the header comment to mention casting.